The program editor hard-codes its limits in several places. There are 40 command slots per routine, and 5 routines, in the drop image arrays and the command info table. Other code already uses Max_Command_No for the command count. If one of these limits is changed, the hard-coded spots fall out of step and can index past the end of an array. All sizes and loops should follow one shared definition for each limit.

Right now the form declares Drop_Image and DropFont_Image as PictureBox arrays of length 40. Com_Info is a Command_Info[5, 40] table. Elsewhere the code is mixed. Delete_Program, the save routine and Get_Com_Count loop their inner index to Max_Command_No but their outer index to a literal 5. The file loader sizes File_Info as [5, Max_Command_No]. The START/END range scan loops to a literal 40. So the command count is partly named and partly hard-coded, and the routine count is never named. If Max_Command_No were ever changed, the field arrays would no longer match the loops, and that means out-of-range indexing or slots that never get used.

I'll size the field arrays from Max_Command_No and a routine-count constant, Max_Routine, that I define alongside Max_Command_No. Then every `< 5` and `< 40` loop bound over these structures gets swapped for the named constant. I'm not adding a GetLength call at each loop, because the loader allocates File_Info on its own and has to agree with Com_Info anyway.

Because these are field initializers, both constants have to be const (static), not instance fields. Otherwise the initializers won't compile. I still need to search for any other 40 or 5 that indexes Com_Info, Drop_Image or DropFont_Image, and check the Data array scanned for START. A test should save and then load a program with commands in the last routine and the last slot, and confirm it round-trips with no index errors.